After picking a role and entering the hall, the top bar does not show the gold and diamonds that the server's login reply gives for that leader. It should display those values, such as 5000 gold and 100 diamonds, as soon as the hall opens, so players see their real balances.

RefreshLeaderInfo in LeaderCharacterManager reads the first entry of the RoleAttrPile from the login reply. After its null and empty checks, it copies only dwLevel onto LeaderCharacter. The role attribute entry type carries no gold or diamond fields, so even when the server sends them there is nowhere for them to land. mMoney and mDiamond are never set from login. The top bar probably draws from those, which is why it stays wrong. The fix is to add dwMoney and dwDiamond as uint members on the attribute entry and assign them to mMoney and mDiamond with an int cast in the same method. That keeps the leader's login state in one place and avoids a separate parse.

The early return still guards a missing leader, a null pile, or an empty astInfo, so those cases leave the balances alone. The test should go through server choice, role choice and confirm with a CSCMDC106 reply that carries stRoleInfo. It then checks that UIHallTopControl's money and diamond value labels read "5000" and "100".